Many config beans report a type id of zero from GetTypeId, because their `__ID__` is never given a value. One UI bean returns its row `Id` in its place. Every bean should report Luban's type id, which is the hash of its full namespaced name (for example "sound.SoundGroup" or "ui.UIOverlapTypeName"). Code that tells beans apart by type id, or dispatches on it, needs to get stable and distinct values.

Right now most beans declare `__ID__` as a static readonly field, or as a getter-only static property, and nothing ever assigns it. GetTypeId therefore returns zero for all of them, and every such bean looks like the same type. The UI overlap-name bean is different: its GetTypeId returns the row's `Id`, so its value changes with the data rather than the type. I plan to turn each `__ID__` into a const set to the hash of the bean's full name, such as "entity.SoulInfo" or "card.TalentEffectInfo", and have GetTypeId return that const. A const matches Luban's convention, is fixed at compile time, and cannot be left unassigned again. Working the value out at runtime would just repeat the same hash on every call. The doc comments that say the id is never assigned have to change to say what it is now.

For the test, I deserialize a SoundGroup, a Languages, a DungeonCultivateRecipe, an ElemInfo and a UIOverlapTypeName one after another from a single buffer. I then assert that each GetTypeId equals the test's LubanTypeId helper applied to the bean's full name. That pins down the hash and the namespace prefix. It also catches the overlap bean if it still returns its row Id, because I give that row an Id of 3.